The report window still uses the old single date flag from the report filter options, while the option now stands for a from–to date range. It also keeps an import of the core helpers namespace that it no longer needs. The window should use the date-range option, so that any report that offers it still shows both date pickers, starts with the last 30 days, and passes the chosen range into the filter. Without this, the reports screen falls out of step with the filter options it is built on.

Right now `SetupFilters` shows or hides `DateFromPanel` and `DateToPanel` together, based on `Has(ReportFilterOptions.Date)`. When the flag is set, it fills `DateFrom` with today minus 30 days, per the comment about defaulting to the last 30 days ending today. `ReadFilter` then puts `DateFrom.SelectedDate` and `DateTo.SelectedDate` into `From` and `To` only when that same flag is set, and otherwise leaves both null. The flag always controlled a pair of bounds, never a single date, so `DateRange` is the more honest name. I'm moving the window to it.

I could keep `Date` as a second name for the same value so this file can stay as it is. I'd rather not. Two names for one bit invite report definitions that mix them, and the window is the main consumer of the flag anyway. I'll switch all four checks in this file together, so the panel visibility, the default dates and the values read back always agree. The Customer, Branch, Warehouse and Search checks stay exactly as they are. Reports without the range still get null `From` and `To`, and both panels collapse.

The `SellaNor.Core.Helpers` import looks unused here now, while `SellaNor.Helpers` stays. I'll drop it and let the build tell me if I'm wrong. Outside this file, I still need to search for every place that builds filter options with the old member name and update it. That includes the options definition itself, wherever it lives. A test should open a report that has the date-range option and check three things: both pickers are visible, the start date is today minus 30 days, and `ReadFilter` returns the picked bounds. A report without the option should show no pickers and produce null dates.